The Risk of Options setup for the Hoshino Bandit skin mod wraps the voice-volume slider config in redundant parentheses, which makes it harder to read. It should be tidied to plain C# with the slider itself unchanged: same range, step and description.

In RoOInit, the StepSliderOption for hoshinoVoiceVolume receives its StepSliderConfig wrapped in an extra pair of parentheses. The object initializer sets min 0f, max 2f and increment 0.01f. The parentheses do nothing, and they make the closing punctuation a pile of brackets that is easy to misread or mis-edit. I remove the wrapper and keep the initializer as it is. ModSettingsManager.AddOption gets exactly the same object, so the slider's range and step don't change. SetModDescription and SetModIcon stay untouched.

The same kind of noise appears elsewhere in the mod, so I clean it up in the same pass. There, the handlers for eventSub.TakeDamage and eventSub.Death are wrapped in explicit new Action<...> constructions, and plain method-group subscription does the same job. No new test is needed. I only need to check that it still compiles and that the slider still shows up with the same bounds in the settings menu.